The laser collision code stores the result of BlockBehavior.GetBehavior in a local named num, which says nothing about what the value means. As part of a wider cleanup of unclear identifiers, give it a descriptive name so the rebound and explosion branches are easier to follow. Game behavior should not change.

In the laser update loop, once the distance from the laser's position to check_position reaches the threshold, the code asks BlockBehavior.GetBehavior for a code based on the block color and the laser color. It stores that code in num. The code is then tested against 3, which drives the rebound path that moves the laser to the hit point and plays _reboundFX. Later it is tested against 2, which creates an explosion in the block's color and plays _explosionFX. The name num hides that this is a behavior code. Other files are getting the same treatment, for example tontosMios becoming inactiveParticles and _mesageManager becoming _messageManager.

Renaming num to behavior is a pure rename. Both comparisons have to change along with the declaration. I have to make sure no other use of num in that scope is missed, or the build will fail. Replacing the magic numbers 2 and 3 with named constants is tempting, but that would touch BlockBehavior and is more than this cleanup needs. A successful build plus a quick in-game check that rebounds and explosions still happen is enough to confirm nothing changed.